The list view handlers that index, re-index and watch the selected items read each item's "fullname" from its BSON document in a roundabout way. They cast the value to a string and then call ToString() on that string. The companion indexer code has similar leftovers. This should be tidied so each spot reads the path once, plainly, with no change in behaviour.

In several selection handlers I take the document from each item's Tag and pass its "fullname" to Indexer, to WatchFolder, or into a path list. Each time the code writes ((string)doc["fullname"]).ToString(). The explicit cast already yields a string, so the ToString() call does nothing but add noise. The cast alone is enough. The indexer files have the same kind of clutter: a stray double semicolon after indexedtime, a ToBsonDocument() call ahead of Clone() on LastQuery, and a temporary "pek" variable cast from a document the cursor probably already types as BsonDocument. One IndexQuery also builds an empty QueryDocument only to overwrite it with LastQuery at once.

I am keeping the cast instead of switching to AsString. The cast is what the surrounding code already uses, for example the check on "objtype" that guards WatchFolder, and I don't want to change how a missing or non-string field fails. The cast would have thrown before ToString() anyway, so error behaviour stays the same. I still need to check that dropping ToBsonDocument() compiles, which depends on the type of LastQuery, and that the Find cursor element type makes IndexFile(doc) valid. A test should confirm that indexing a selection, re-indexing one, and watching a single selected folder still receive the same full path strings as before.